When a new medical service is saved from the service entry form, the code and the name come out swapped: the text typed as the name is stored as the code, and the code is stored as the name. Each field should save the value the user typed into it.

Right now the save handler fills a Hashtable with the parameters for the insert. "@Code" is filled from groupForm.NameTextBox, and "@Name" is filled from groupForm.CodeTextBox. The two sources are simply crossed. The form has separate NameTextBox and CodeTextBox fields, with "Название" labelled next to the name box and "Код" next to the code box, so each parameter should read its own box. "@Specific" already comes from DescriptionTextBox, and the group comes from the link box, so neither needs changing.

I could swap the labels or the field positions on the form instead. That would hide the mistake at the cost of confusing the form's public fields, so the fix belongs where the parameters are built. Other dictionary editors that follow the same Code/Name pattern probably deserve a quick look for the same crossing. A test should enter distinct code and name values, save, and check that the stored record has each value in its matching column.